Callers that raise a setting through the settings delegate have to build an object array by hand every time, even for a single value. The process-state enum also has no value that means "no step is active". I want single values to be passable directly and an idle state to exist, so the step logic can represent a cavity that is not running anything.

Today the ProcessState enum covers only the real steps, from ChangeCavity through FinalStep. So anything that needs to record "no step yet" or "stopped" has to borrow one of those, probably EndTest or FinalStep. That is misleading. I'm appending None at the end instead of inserting it at the front. That keeps the numeric values of the existing members unchanged, which matters if anything casts or stores them. It does mean default(ProcessState) stays ChangeCavity rather than None, so any code that relies on a zero-initialised field meaning idle still needs an explicit assignment.

Adding params to delegateSetting lets invokers pass loose arguments or nothing at all. Existing callers that pass an object[] keep compiling, because params is source-compatible. Handlers with the old signature still bind to the delegate.

The switch statements over ProcessState still need a look so that None is handled or falls through deliberately.

A test should pin down two things: that a handler invoked with a single loose value receives a one-element array, and that invoking it with no arguments gives an empty array rather than null.